Choosing a range in the shared date range picker does not reliably reach the page that owns the range. That page and the picker itself may not render the new range. Reports submitted afterwards should use the chosen dates, and the picker should display them.

Today the wrapper hands MudDateRangePicker a fresh callback built by EventCallback.Factory.Create<DateRange> with `this` as receiver. That callback forwards to DateRangeChanged.InvokeAsync. Because the wrapper is the receiver, the render that follows a pick is tied to the wrapper rather than to the component holding the range. That owner is probably what supplies DateRange back to the picker and what Submit reads. The extra hop adds nothing except this shift in who re-renders. Other components are moving to MudBlazor's current parameter shapes at the same time (Value/ValueChanged, typed MouseEventArgs), so the rendering around this callback probably deserves a fresh look.

I will pass DateRangeChanged straight through so the owner is the receiver. The owner then renders the change, and the picker is re-rendered from it with the new DateRange. If the owner leaves DateRangeChanged unset, passing the empty callback should behave like before. I will add a short comment, because the wrapper lambda looks harmless and someone might bring it back.

A test should invoke the picker's DateRangeChanged with a specific range, submit, and check that the shown report reflects that range.